The LZ13 report tests no longer match the reworked seed data. The seed now probably gives rental products R0001–R0003 category 1 "02 レンタル機材" and starts stock on 2025-03-01. Yet the tests still expect the by-category-1 search over R0001–R0003 to say "集計結果は０件でした。". The zero-stock check also writes its opening row dated 20260401. The tests should describe what the screen now shows for this data: products listed under their category, and opening stock dated to the current start date.

Today the LZ13 test switches cboTyohyo to index 3 (by category 1), searches R0001 to R0003, and asserts the "集計結果は０件でした。" message, with a comment saying the products have no category. The zero-stock test inserts an item, T13Z, plus an R31_SOUKO_HIN opening row with DEN_YMD and INOUT_YMD of '20260401', DATA_NO 0 and SUR 0. Both rest on seed values that have moved. C30 now restores ZAIKO_KAISI_YMD to '20250301', and F02's AddOpening writes opening rows on that date. The comments elsewhere also say the rentals are now listed under "02 レンタル機材".

So the fix is in the expectations, not in the screen. For category 1, I expect no message at all, and I update the comment to name the category the products fall under. LZ11 makes the same move and also asserts at least two rows. Here I keep the empty-message check. The per-product sheet assertions above it already pin the layout. The opening row for T13Z has to carry 20250301. My guess is that a row dated after the stock start no longer reads as opening stock, which would skew the "ends at 0" case. I date it to match the start instead of changing ZAIKO_KAISI_YMD inside the test. Changing it would only add another thing to restore, and other tests read that value.

The same reseed touches other suites too. F02's opening-date assertion changes, C30 restores the start date, D61 answers a minimum-stock question for R0002, and M59 flags E0001 as an expense item itself. The tests should pin down that the category-1 search succeeds with no message for the seeded rentals. They should also keep the zero-stock item behaving as before, ending at 0 while R0001 does not.